When the service stops, or a bridge is disposed before its worker has run, Stop can throw because the log (and possibly a proxy) is still null. Stopping a bridge that never started, or disposing one twice, should do nothing harmful and throw nothing.

Right now Stop calls log.Info, ServerProxy.Disconnect and HidProxy.Close unconditionally. The log is only created in WorkerOnDoWork, so a bridge that is stopped before its worker has run sees a null log and throws. The existing comment already admits this. The service's stop path is about to dispose every bridge in CurrentBridges under _usblock, and some of those bridges may never have reached the worker. I probably also want Dispose to be callable twice, so a bridge disposed before it starts and then again must not fail.

I could add an explicit started flag, but null-conditional calls on log, ServerProxy and HidProxy handle both the unstarted case and missing proxies with less state. The catch is that an early Stop logs nothing, and the comment should say so. A second Disconnect or Close probably needs to tolerate being called again; that is worth checking in those proxies. The test should build a bridge with both proxies set, call Dispose twice without starting it, and expect no exception.